The import-application files have messy using directives. Some are unused namespace imports. Others treat GalroLin.Helpers.Enums and Common.Helpers.SyncFieldsHelpers as namespaces, when they are probably static types whose members the code uses. The goal is a clean header in every affected file that still builds.

In this file the header imports GalroLin.Helpers.Enums and Common.Helpers.SyncFieldsHelpers with plain using directives, as if they were namespaces. The same pattern appears across many sibling files, which points to these being classes holding nested enums and helper members. A plain using cannot bring a class's members into scope, so a static using is the fitting form. I will switch both to using static. The header also pulls in namespaces the code probably no longer touches: address, admissions, agency DTOs, the S2S app models, the process DTOs, lookup enums and the student application process. I will drop those.

The risk is removing a namespace that a type name in the file body still quietly depends on. That needs a compile check, not a guess. I also need to watch for name clashes now that the nested enums can be named without their containing type.

The other import files get the same treatment, including Session and SharedEnums where they are used as static types. No behaviour changes, so a clean build is the test.